The egg-hatch sounds use misleading enum names. The clip for tapping to speed up a hatch is called Fire_Skill2, and the clip for a finished hatch is called Fire_Skill1. The sounds should be referenced by names that say what they are for, so that readers don't take them for combat skill effects.

In HatchGrid, each tap takes one off the egg's countdown, plays the SpeedUp spine animation at 10x speed, and plays AudioClip_Enum.Fire_Skill2. PlayHatchFinishAnim hides the egg button image and plays Fire_Skill1. The enum values already point at PathConfig.SPEEDUPHATCH and PathConfig.EGGROCK, and their summary comments say "click to speed up hatching" and "dragon egg hatch complete". So the audio is correct, and only the names are wrong. I'm renaming the members to SpeedUpHatch and EggRock so they match their path constants, and updating both call sites.

I'm renaming rather than adding aliases next to the old names, because aliases would leave the confusing Fire_Skill names in use. The numeric values don't change, so nothing stored or serialized by number is affected. Any other reference to Fire_Skill1 or Fire_Skill2, for example in other panels or in inspector-assigned data that stores enum names, probably needs a search before this lands. A test only needs to confirm that tapping an egg and finishing a hatch still play the same clips as before.